Many source files carry `using` directives for namespaces they never reference. This adds noise, hides each file's real dependencies, and triggers IDE and analyzer warnings. Strip the unused imports across the codebase without changing any behaviour or public surface.

This file sits in DRADELIN.Base.Modules.DtoFactory.BusinessTasks. Its header imports DRADELIN.Base.Common.BaseObjects.View, DRADELIN.Base.Uom, DRADELIN.Base.Tariffs and DRADELIN.XL1, and nothing in the file body appears to use them. The same pattern shows up across the project, for example in payment processors, folders, flags and migrations. I'll drop only the directives that the compiler and IDE agree are unused, leave the rest in order, and avoid reordering or cleaning anything else, so each file's change stays trivially reviewable.

The risk lies in directives that only look unused. These include extension methods, attributes, types named in a name-qualified way, and anything under conditional compilation symbols. I still need to check that none of those four namespaces provides an extension method used here. The real test is that the whole solution builds in every configuration with no new errors, and that existing tests pass unchanged. No new test is needed, since behaviour does not change.